The market-data cache test tampers with a stored candle by building SQL through string interpolation of the timestamp. That sidesteps the storage service's parameterized path, so the test does not exercise it. The test should bind the time as a typed parameter instead.

Right now the test interpolates `from` straight into the UPDATE text and passes it to `ExecuteNonQuery`. It works because the value is an integer. But it does not go through the parameterized execution path that the storage service offers, and it encourages concatenated SQL in a project that otherwise binds values. Other changes in this work probably move callers off raw interpolated statements, so this test should follow suit.

I'll call `ExecuteNonQueryWithParameters` with a `?` placeholder, a type list of "Int64" for the Time column, and a single row holding `from`. The table name stays quoted inline because identifiers can't be bound. I still need to check that the type string "Int64" matches how that method maps types and how Time is stored, or the WHERE may match nothing. The assertions stay unchanged: times must match the fetched candles, and the first candle's Close must come back as 12345. That proves the update hit the row and that the read comes from the store.